Looking up a method's AgentAttriInFunction throws when the method ends up with more than one instance of that attribute. It should not fail. The lookup should still return one of the attributes, cache it like before, and return null when there is none.

Right now the lookup calls Attribute.GetCustomAttribute(method, typeof(AgentAttriInFunction)). That call throws AmbiguousMatchException when it finds more than one matching attribute. This probably happens because AgentAttriInFunction allows multiple uses, or because several instances reach the method through inheritance; I still need to check the attribute's AttributeUsage. When it throws, nothing goes into method2Attri, so every later call reflects and throws again.

I'll switch to Attribute.GetCustomAttributes with the same method and type, then take FirstOrDefault and cast it. That needs a using for System.Linq. Both overloads search inherited attributes by default, so the set of candidates does not change. The no-attribute case still gives null, and null is still cached, so reflection runs once per method. One caveat: the runtime does not promise an order for the returned attributes. "First" is therefore not a stable choice when several instances differ. If callers care which one they get, that needs a separate decision. A test should cover three cases. A method with two attributes returns a non-null value without throwing. A method with none returns null. Repeated calls return the cached result.